Settings entries that are listed in the index but whose objects were never loaded during the current session get deleted when the application shuts down. Nobody discarded them, so they should be kept. Only entries that were explicitly discarded should be dropped from the index and logged as deleted. Right now a session that uses only part of the configuration silently loses the settings it never touched.

At the moment `SettingObjects.CleanUp` removes every entry whose `Obj` is null. `AppSettings.Dispose` does the same kind of check and logs "deleted" for any entry with a null `Obj`. Two states share that null. `Discard` sets `Obj` to null when a caller is done with an object. But an entry that comes from the index and was never registered in this session also has a null `Obj`. CleanUp can't tell the two apart, so the untouched entries are lost at shutdown.

I'll add an `[XmlIgnore]` boolean `Discarded` to `SettingObject` and set it inside `Discard`, next to clearing `Obj`. CleanUp and the trace in Dispose will then require both a null `Obj` and `Discarded`. I'm keeping it as a separate flag and not repurposing null or using a sentinel object, because null `Obj` still has to mean "nothing to save" for `Save`. Dispose keeps calling `Save` for every entry, and null entries are still skipped there, which the doc comment says. `XmlIgnore` keeps the flag out of the serialized index. A test should load an index with two entries, register and discard only one, and dispose. The discarded entry should be gone and the untouched one kept. The test should also check that "deleted" is traced only for the discarded entry. I'll also check the other places that create or reuse entries, so a re-registered object doesn't keep a stale `Discarded` flag.